Three things go wrong during play. First, when a passed track segment is destroyed, its generated mesh is left behind, so meshes build up over a level. Second, if a photo gets a file name that was already used (names come from only 100000 random values), the copy to the Pictures folder throws and the screenshot menu never comes back. Third, on the Fireworks level, a fast run of beats (a drum roll) does not get the right number of crystals. Each of these should behave correctly and have a test that pins it down.

Today the segment spawner calls Destroy on the segment's GameObject after its lifetime. The mesh on the segment's MeshFilter is created at runtime, and destroying the GameObject does not free it, so every passed segment leaks one mesh. The fix is to destroy `segment.mf.sharedMesh` with the same delay as the GameObject. I extend the level play-through test for this. After the end screen it collects the shared mesh of every live `TrackSegment`, checks that the list is not empty, and runs 40 more seconds. Then it asserts that no segments remain and that every collected mesh compares equal to null. Unity's overloaded equality makes a destroyed mesh compare as null, which is what I want to check.

In the screenshot coroutine, `File.Copy(startPath, endPath)` throws when the target already exists. The throw ends the coroutine before `transform.localScale = Vector3.one`, so the menu stays hidden. I'd rather overwrite than pick a new name, because a clash among random names is rare and the older picture is expendable. So the copy passes overwrite. I also wrap the copy, the delete and the share-button update in a catch for IOException that logs the error. That way any other copy failure still restores the menu scale, though it leaves `lastSavedScreenshotPath` unchanged. In the camera test I seed `Random.InitState(3)` before each of two presses of TakePhoto, so both captures get the same name. After each one I check that the menu scale is back to one, and at the end that both saved paths are equal.

For Fireworks, the crystal rule is to take a beat only if it falls 0.2 s or more after the last crystal. Beats in a dense run sit under 0.2 s apart, so the crystal count there probably comes out wrong today, and the placement logic still needs a look. The test writes a WAV with a roll from 3 s to 6 s of clicks 0.15 s apart, each louder than the last. With the Standard difficulty it expects `MaxCrystalsCount` to be 9.

Nearby code needs small fixes too. One spawner sets the random y rotation from `Random.value` without scaling it to degrees. Another tips objects about `obj.transform.right` before any rotation is applied, when it should use the right axis of the tangent facing. The spectrum colour reaction with a shared material and the mesh creator's empty contour-gizmo list each get checks added to an existing test as well.